The interior strip tests start an Excel add-in host for every test instance but never shut it down. Excel processes pile up across a test run, which wastes memory and can leave the machine unstable. Each test's Excel instance should be stopped when that test finishes.

InteriorStripTests initialises mHost through TestHost.StartAddIn() in a field initializer. It also opens a copy of CCS_Interior.xlsx into mWb. The test framework probably creates a fresh class instance per test, so every test starts its own Excel host. Nothing in the class ever calls mHost.Stop(), so those hosts outlive the test. Open workbook copies and Excel processes then accumulate and can interfere with later tests.

The fix I'm going with is to make the class implement IDisposable and have Dispose call mHost.Stop(). Test runners such as xUnit dispose a test class instance after each test, which makes this the natural teardown hook without any framework-specific attributes. I'm not closing mWb separately here; I assume stopping the host takes care of the workbook, though I should check what Stop does with open workbooks and unsaved copies. Other test classes built on TestHost.StartAddIn probably need the same treatment. A useful check is that no stray Excel process remains after the suite finishes.